When the login reply names a newer language file (such as "English_Language_9f1c.txt"), the game neither fetches it nor shows its texts after a restart. Players keep stale localized strings until an app update. The named file should be downloaded, cached and used on the next start.

Once login names an updated language file, the code builds signedFileName from the name's parts. It then moves on to the Localization config folder without ever recording where to fetch the file from or what it is called for Language.CurrentLanguage. The download step probably reads urlDict and fileNameDict by language, so nothing is queued. I'll fill both right after the name is built. The URL is Global.AssetBundleBaseUrl plus Config.AssetBundlePath, the platform folder from Utils.GetPlatformFolder() and signedFileName. I'll also set versionCachekey from Utils.GetVersion(), probably so the cached copy is tied to the app version.

There is a second fault on the read side. The loader looks for Localization/<language>/Language with no extension. The saved copy is probably Language.txt, so File.Exists never matches. I'll point the reader at Language.txt too. A test should reply to login with an upLanguage name and serve the file under the Android platform folder. It should wait until Localization/English/Language.txt exists, reload the language, and check that a Language-bound Text shows the new string. Afterwards it must delete the file and restore English.